Two settings and config bugs need fixing. When an entry is removed from InvAccountToGroups and the settings are saved over an existing configuration and reloaded, the removed entry comes back. Also, LoadTNSNames skips a TNS alias that sits on the file's first line. Both should behave correctly and have test coverage.

The settings writer looks for an existing "ji" child node. If it finds one, it calls XmlHelper.SetAttribute for each current InvAccountToGroups entry. Attributes left over from keys that are no longer in the dictionary stay on the node, so after the settings are reloaded the deleted key is back. I could find the stale attributes and remove them one by one. It is simpler to call ji.Attributes.RemoveAll() before writing, because the dictionary is the whole truth for that node. The comment that describes the old behaviour has to change to match. The round-trip test should remove "CStock", reload with GetSettingsAsString, and assert that "SFood" is the only key left.

In the TNS parser, the regex needs a newline before each alias name. An alias on the very first line has nothing before it, so it never matches. Letting the match start at either the beginning of the text or a newline, through (?:^|[\n]), fixes this. The test should write a file whose first line is the WB alias and expect exactly "WB" back.